The icon-conversion code in the shell extension's menu handling has a misspelled local variable, `iconSixe`, which holds the small icon size. It should read as "icon size" so the code is easier to read, search and maintain. Behaviour must not change.

The method reads `System.Windows.Forms.SystemInformation.SmallIconSize` into a local called `iconSixe`. It uses that value four times: twice to size the 64bpp ARGB bitmap, and twice to build the rectangle for `DrawImage`. The typo does not affect behaviour. It only makes the code harder to read and to grep for. I rename the local to `iconSize` and update all four uses in the same edit.

The variable is local to the method, so nothing outside the method can depend on the name. No other file needs to change. I leave the PascalCase names `IconBitmap` and `Graph` alone because they are outside the scope of this fix. No new test is needed. A successful compile confirms that every reference was renamed, and the converted menu icon should come out at the same size and with the same menu-bar background as before.